When the Retrieve Data button loads the customers into UltraGrid1, a long company name such as "Corner Cheese Shop" is clipped to a single line, so part of the name can't be read. The row holding a long name should grow tall enough to show the whole wrapped name.

In Form1, clicking RetrieveData fills UltraGrid1, and every row keeps a single-line height however long its CompanyName is. The third row holds "Corner Cheese Shop", which doesn't fit the column width, so the name is cut off. I want the CompanyName cells to wrap and the grid to size each row to its own text, rather than raising a fixed row height for all rows. A fixed height would pad the short names and still wouldn't fit a name that needs more lines. I still need to check how the sample sets its layout, probably in the InitializeLayout handler, to decide where the wrapping and auto-sizing belong.

The test shows the form, clicks RetrieveData, and pumps messages with Application.DoEvents so the UI elements exist. It takes row 0's drawn rectangle as the one-line height and checks that row 2's CompanyName is "Corner Cheese Shop". It then asserts that row 2's element is at least twice as tall as row 0. That pins down that the long name wraps onto a second line and that the row grows to hold it.